Every enemy's collision handler names the object it hit differently. The sea enemy uses the cryptic `iq`, the vanishing enemy uses `collider`, and both spiked enemies use `gameObject`. The last two reuse names that Unity components already have for themselves, so a reader can easily think a check is about the enemy when it is about the thing it struck. I want one clear, shared name for "the other object" in all these handlers. How they behave must not change: marks, bounces, layer 14 handling and sound choice all stay as they are.

Each OnCollisionEnter takes collision.gameObject into a local and then branches on it. On the "Player" tag it erases all marks unless the PlayerController reports isUndestroyed. Layer 14 erases marks as well. In all but the strong spiked enemy, most other things cause a reflected moveVect. In the spiked variants, a tagged layer 11 object gets its collider disabled and fm.checkProgress(true) is called. The hit sound is picked by the other object's name or tag. The logic is fine. The problem is the local's name. In SeaEnemy, `iq` tells the reader nothing. In the spiked enemies, `gameObject` hides the component's own inherited member of the same name. In VanishingEnemy, `collider` probably collides with an inherited member too. In those classes, "gameObject.layer == 14" reads as a test on the enemy itself.

I'll give the local the same descriptive name, marking it as the other party, in every handler. I won't reach for `collision.gameObject` inline at each use, because that repeats a property access many times and makes the long conditions noisier. The subtle risk is a missed occurrence. Where the old name shadowed an inherited member, a leftover use would still compile and would quietly refer to the enemy's own object. I have to replace every use in the spiked and vanishing handlers, then search each method for any bare `gameObject` or `collider` left behind. For `iq`, the compiler will catch any miss. Other enemy classes probably follow the same pattern and need the same pass.

A test should pin down that behavior is identical. Touching the player still erases marks only when the player is not undestroyed. Layer 14 still erases marks. Bonus and Player still cause no generic bounce. The spiked layer 11 handling still fires. Each enemy name or the "Land" tag still picks the same clip at the same position.